Sift Science order events fail for any order whose total, or any line's unit price, is above about 2147.48. Sift expects amounts in micros (millionths of the currency unit), and those values no longer fit the integer type we send. Large orders should register normally, since they are the ones most worth screening for fraud.

The processor multiplies the order amount by 100 × 10000 to get micros, rounds it, and casts the result to int for SiftScienceCreateOrderEventRequest.Amount. It does the same for each SiftScienceItem.Price, using the line amount divided by quantity. Because int tops out at 2,147,483,647, anything above roughly 2147.48 cannot be represented. The amounts are probably decimal, and an out-of-range explicit decimal-to-int conversion throws, so the whole registration fails instead of sending a wrong value. The sibling processor file has the same two casts.

Reducing the scale is not an option, because Sift defines $amount and $price in micros. The right fix is to widen both the Amount and Price properties to long and cast to long at all four sites. The rounding and the scaling comments stay as they are. A test should register an order of 2500 with a fresh customer, assert that it is approved, and check that a score can then be fetched.